Several controller model classes have inconsistent equality. The stream statistics type ignores the stream index and the P-type packet detection flag when compared, so two different stream reports count as identical. Two other types can give different hash codes for objects that compare equal. That breaks change detection, dictionaries and sets. Equality and hashing should be made consistent across these types.

The statistics type's Equals compares a long run of counters and flags, from MissingPacketMain and MissingPacketSec through JitterValue, the MAC/UDP detection flags, the IGMP counters and the interface bitrates. It skips StreamIndex and IsPTypePacketDetected. So reports for different streams, or reports that differ only in P-type detection, compare equal, and any "has this changed" logic would miss the update. I'll add both properties to the comparison. I should also check whether that type's GetHashCode should include them. Adding fields to a hash is optional, but every field in the hash has to be part of Equals.

The other two classes have the opposite problem. Their GetHashCode tuples include Connectors and SearchDomains, which are probably collections. A tuple hashes a collection by reference. If Equals compares those collections by content, which it probably does (I still need to check), two equal objects can hash differently. I'll drop the collections from the hash: only Settings for the first class, and Mtu, ConnectorId, Name, Ipv4 and Ipv6 for the second. Hashing the contents of each collection would also work but costs more, and a smaller hash is still correct. Settings can be null, so it falls back to 0. Tests should cover two instances with equal content but separate collection instances: they must compare equal and hash the same. They should also check that a different StreamIndex or IsPTypePacketDetected makes two reports unequal.